Two insurance screens cannot be used as a clerk would use them. On 历史保单, the box for filtering by policy number is probably hidden or too narrow in the toolbar, so a user cannot type a number and narrow the list with 查询. On the counterclaim bill form, the 否 radio button (not the first scene) overlaps 是, so a click does not reach it. Both should work by plain clicking and typing. A claim saved with 否 should be stored as not first scene. The regression tests should drive these screens the way a user does.

The policy test currently saves a policy and checks the stored row, then builds the rptPolicy report from it. It never opens the policy history form, frmPolicyQuerys. The counterclaim test sets radioButton1.Checked = true directly. That assignment works whatever the layout is, so it would not notice 否 sitting under 是, and the test never exercises the 否 choice or what gets saved for it. Both screens need fixes in their forms. Those are probably layout changes in the designer code for the filter textbox and for radioButton2, and they still need a look. This test file has to stop bypassing the UI so that it pins those fixes.

For 历史保单, right after the policy is saved I open frmPolicyQuerys and Show it. I take txtFilter and assert it is Visible with a Width above 50, which catches a box that is collapsed or hidden. I type the new bill number into it. Then I reach 查询 the way a user does: the filter's Parent is the ToolStrip, and I pick the item whose Text is "查询" and call PerformClick. Using the toolbar this way also asserts that the filter box lives in that toolbar and not somewhere off to the side. The bill number comes from Unique, so exactly one row should match. I compare gvPolicy's RowCount and the POLICY_NO of row 0 against 1 and billNo in a single assertion, so a failure shows both values. Then I close the form. Finding the item needs Cast and First, so the file needs System.Linq.

For the counterclaim form, I fetch radioButton1 and radioButton2. I assert their Bounds do not intersect, which is the geometric reason a click landed on the wrong control. Then I call PerformClick on 否 instead of setting Checked. The test should choose 否 rather than 是 for a reason: 是 is probably the default, so saving with it would not show whether the choice is read at all.

After the save, I read IS_PRIMARY_SCENE for the new CCB_ID with the parameterized Scalar helper and expect 0. That ties the click to the stored value. It fails if the form ignores the radio buttons, or if 是 is still what gets checked. The existing assertions stay as they are: the bill number and money, the two parts lines from spQuerysuopeicailiao, and the behaviour around 新建.

One edge case is the timing of the click. PerformClick on 否 comes before frm.Show(), so whether a click on a form that is not yet shown actually checks the radio button is worth watching when the test runs. The IS_PRIMARY_SCENE assertion would expose it if it does not.